The comments on the stage tests still tag each case with an internal job number: "Job 10", "Job 11", "Job 22" and "Job 23". Those numbers mean nothing to anyone reading the tests now, and they may drift from whatever list they came from. I want the comments to describe only what each test checks: missions, the stage's levels, death and revive, emoticons, and the game option popup. Anyone reading the file should then be able to follow it without knowing any outside numbering.

The class comment in StageJobsTests describes the file as "the parts of jobs 10 and 23". The comment on each test starts with a job label. For example, StageMissionMetByItsKillsPaysByMail is introduced with "Job 10, missions", the level and death tests with "Job 11", the emoticon test with "Job 22", and GameOptionPopupKeepsAChangedVolume with "Job 23". The class comment is also already out of date, because the file covers jobs 11 and 22 as well. That shows the numbering is a liability. It goes stale, and the reader gets nothing from it.

I'll remove the job prefix and keep the rest of each comment. The class comment will simply say what happens in a story stage. Each test comment will open with its topic, such as "Missions:", "The stage's levels:", "Death:" or "In a stage:". I considered rewording the comments more heavily, but the descriptive text already explains the behaviour under test well. Changing only the label keeps the edit small and easy to check. The capital letter moves to the new first word of each sentence.

The test code, the Fact attributes and the names of the methods stay exactly as they are. No test changes behaviour, so no new assertions are needed. Other test files probably carry the same job labels, so I'll look through the project for "Job " in comments and clean those up the same way. I'll also check whether the class name StageJobsTests itself leans on the job idea. I'm not renaming it here, because that could affect test filters.